The automatic labeling command in this ArcMap add-in has three problems. First, it skips any layer whose label field is the first field of the table, so those layers get no labels. Second, it hides the annotation symbol on every labeled layer, including line and polygon layers, when only point symbols should be hidden. Third, if a step fails partway, for example because the reference scale text is not a number, the map stays with drawing and events delayed and the progress animation keeps running, which leaves ArcMap looking frozen. The command should label correctly and always leave the map usable.

AnnotationAllLayers walks the map's feature layers. For each valid, visible layer it checks the label field with `pFClass.FindField(strAnnoField) > 0`. FindField returns -1 for a missing field, so the test should accept any index of zero or more. As written it treats a field at index 0 as absent, and the existing comment already admits this. I'm changing the test to `>= 0`, so a field at index 0 is labeled like any other. The -1 case is still rejected, so layers without the field keep being skipped and uncounted.

Inside that branch, HideAnnotationSymbol(pGFLyr) runs on every labeled layer. Hiding the symbol makes sense for points, where the label stands in for the marker. On lines and polygons it would remove the geometry itself, which is not what users want. I'll guard the call with `pFClass.ShapeType == esriGeometryType.esriGeometryPoint`. Engine selection, DisplayAnnotation and the annotationCount increment are unchanged, so non-point layers are still labeled and counted. I'm not checking multipoint. The intent is point layers, and I'd rather not widen that scope without a look at what HideAnnotationSymbol does to other renderers.

The larger issue is in the click handler. It calls DelayDrawing(true) and DelayEvents(true), then parses the scale. It takes the text after the colon, falls back to "1", and passes the result to Convert.ToDouble. A non-numeric value throws at that point, and so can ChangeMaplexEngine or the labeling pass. When that happens the delay calls are never undone, the view is never refreshed, and the progress animation keeps playing. The comment beside ReferenceScale already says as much.

I could validate the scale text up front with TryParse. That would cover only one of the ways this can throw. Wrapping everything from the symbol assignment through AnnotationAllLayers in a try/finally covers all of them. The finally block undoes the delays in reverse order (events, then drawing), refreshes the active view, and stops and hides the progress animation. The completion message stays after the block, so on an exception it is not shown and the exception still propagates. I won't add a catch here: swallowing the error would hide a bad input from the user. The sibling commands for style, AVL and code rendering have the same delay-then-throw shape, so they get the same try/finally treatment so all the bulk commands behave alike. There are a few smaller cleanups alongside, such as releasing feature cursors when a field is missing.

Edge cases to consider: a scale without a colon keeps 1. A colon at position 0 leaves posIndex at 0, which the `> 0` test rejects, so the default is kept. An empty label field name makes FindField return -1 and the layer is skipped.

Tests should pin down four behaviours. A layer whose label field sits at index 0 gets labeled and counted. A polygon or line layer keeps its symbol while still showing labels. A point layer has its symbol hidden. Entering a non-numeric scale such as "1:abc" leaves drawing and events re-enabled, the view refreshed, and the progress animation hidden.